When a RadFlash dose profile is read, progress can reach 100 percent, and the read can return, before every measurement has been handed to the caller. This happens when the measurement callback does asynchronous work. Callers then see "done" while data is still arriving, or they lose it. Every measurement should be delivered, in order and one at a time, before 100 percent is reported.

Right now the dose-profile read passes an async lambda to ReadFromHistory, and that lambda handles each history message: logging, range filtering, alarm latching, and calling the measurement callback. ReadFromHistory probably fires this handler from the synchronous subscription callback and never awaits the task it returns. So ReadFromHistory can return while handlers are still running, and onProgressPercent(100) runs ahead of them. With a slow measurement callback, the handlers could also overlap, which would break the latched alarm state and the "first message per event time" rule.

I'll keep ReadFromHistory's contract as it is and serialise the work on my side. I'll hold a pending task that starts as Task.CompletedTask. For each message I replace it with a small static helper, ContinueAfter, which awaits the previous task and then runs the handler. After ReadFromHistory returns, I await pending before reporting 100. This keeps messages in arrival order and runs the handlers strictly one after another. If a handler throws, the next links fail as well, and the exception surfaces at the final await instead of being lost.

A test should use a fake session that delivers one in-range record and then the 0xFF terminator synchronously. Its measurement callback should delay before recording. The test then asserts that the order is "0", "measurement", "100".